Saving a webhook event status record does not work reliably. Dates, text and empty values break the insert, and the webhook URL and status are never recorded. Every webhook event should be stored with all of its fields, including URL and status, so that delivery can be tracked and retried.

Right now the insert into WebhookEventStatus is built by interpolating each property of webhookEventStatus straight into the SQL text. Nothing is quoted, so a CreatedAt date or a ResponseContent string lands in the statement as bare text. A null ProcessedAt or ResponseCode renders as nothing, which leaves an empty slot between commas. The statement also has no column list, so it depends on the table's column order. It supplies only eight values and never writes WebhookUrl or Status. The result is malformed SQL, or values landing in the wrong columns.

I'll name the ten columns explicitly and use positional placeholders {0} through {9}. The values go in as arguments to ExecuteSqlRaw, which passes them as parameters, so quoting and formatting are handled by the provider. I'm keeping the raw-SQL style the surrounding code uses rather than switching to an entity set, since I haven't checked whether this table is mapped. The column names still need checking against the real schema. I also need to confirm how null arguments such as ProcessedAt are passed. A test should insert a row with null ProcessedAt and ResponseContent, and with text containing quotes. It should then read the row back and check that every column, including WebhookUrl and Status, holds the expected value.